When a chart with axis titles is shown in a form, it never settles. Every layout docks the titles again, and that asks for another paint, so the chart keeps repainting. A shown chart with axis titles should lay out and paint once, then stay idle until something actually changes. The titles should still take their space: a Y-axis title pushes the plot area in from the left, and an X-axis title lifts it up from the bottom. The axis tests should guard this behaviour instead of only reading back properties they have just set.

The current axis test sets X labels, an axis section, a custom grid line and a Y title. It renders once to a bitmap, then checks that the labels, section, grid line value and a "%l" macro expansion come back as set. The log-scale test also asserts that LogBase reads back 10 straight after setting it. None of this catches the real fault. Each layout re-docks the axis titles, and that step asks for the next paint, so a shown chart invalidates itself on every paint. An off-screen render to a bitmap never shows the loop, because nothing pumps the next paint.

The fix belongs where layout docks the titles. Probably the chart should only invalidate when the title placement actually changes. I still need to look at that code to see exactly which call requests the repaint. I don't want to simply stop invalidating when titles change. Setting a title must still lead to a new layout, and the titles must still take room from the plot area. So the rule is that a change in placement triggers a repaint, and a layout that lands in the same place does not.

For the test I replace the labels and sections case with one that shows the chart in a real form through ChartFixture.Show and renders through RenderScreen, the path that exposes the loop. It takes the plot area first, then sets "Units" on AxisY.Title and "Month" on AxisX.Title. The first render after setting the titles may well invalidate, since the placement really does change then, so I render once before counting. After that I hook Invalidated, render again, and require zero calls. Finally I compare plot areas: the left edge must move right and the bottom must move up. That shows the titles still take space and the fix has not simply dropped them from layout.

I also drop the LogBase read-back inside the obsolete-warning block, since it only tests a setter. The class summary should list axis titles in place of labels, sections and custom grid lines. The new test needs System.Windows.Forms for the Form. Other test files are moving the same way, away from property read-backs and towards pixels and behaviour.